The ability aliases in GameUtility (AbilityFlags, AbilityType, UnitAbility and Abilitys) are written as bare numbers, with the real Ability name only in a trailing comment. Nothing checks that 61 really is HyperRegist or that 0 really is Flying. If an Ability code is renumbered, these aliases silently drift and battle logic starts checking the wrong ability. I want each alias tied to the Ability definition it stands for, so the link is enforced by the compiler rather than by a comment. The numeric values and game behaviour must stay exactly as they are today.

Today each alias holds a literal code with a comment naming its source. AbilityFlags.ABI_DAMAGE_INVALID and Abilitys.HpRecoveryAtkUp are 61 (HyperRegist). AbilityType.Fly and UnitAbility.Fly are 0 (Flying). The Abilitys entries run through Trample1/2 (2, 3), Trample2AndGiantKiller (56), DodgeUp1–3 (14–16), SpeedMove1 (62), SpeedMove2 (64), SpeedMove3 (65), PursuitDodge (51) and CurseAttack1–3 (17–19). The comments are the only source of truth, and that is the weakness: the compiler never sees them.

I'll write each initializer as the named Ability member its comment already gives, and drop the comment. That only compiles if those members are compile-time integer constants. Plain int consts on an Ability class would work directly in both a const int and an enum initializer. If Ability turns out to be an enum, each use would need an explicit cast, so I still need to check how it is declared. Before relying on the names, I'll check that every referenced Ability member exists and carries the value now in the literal. The SpeedMove codes skip 63, so I can't assume the codes are sequential and will check each one. HyperRegist backs three aliases: one in each of two enums and one in the AbilityType class. That is fine, but inside Abilitys no other entry may share its value.

A similar cleanup is under way where PlayerModel sizes and loops over its leader-skill interval arrays with a literal 3. I'll move that onto a shared GameUtility limit, and the resume save/load keys built from the index will keep the same range.

A test should assert that every alias equals its Ability constant and also equals the old literal. That shows nothing in saved or compared values has moved.